The info toast pill fails to compile: its text measuring and drawing calls pass the heading font size under a named argument that the font and canvas drawing methods do not accept. It should build again and still render short and wrapped toasts the same way.

In InfoToastPill, TextSize and Wraps measure the message with UiType.SemiBold.GetStringSize, and the one-line draw path calls DrawString. All three pass UiType.Heading as `size:`. Elsewhere in the project the same methods already take that value as `fontSize:`; for example, an InboxDrawer DrawString call passes `fontSize: UiType.Body` and stays untouched. So `size:` is probably just the wrong parameter name, and C# rejects a named argument that matches no parameter. The cleanest fix is to rename the argument to `fontSize:` and keep the named form, which still makes clear which value is the size. Passing it by position would mean spelling out the alignment and width defaults first. The multiline fallback already passes its arguments by position, so it can stay as it is.

The same misnaming shows up in the shop rows, and the inbox misnames `maxWidth:` and `modulate:`, so those need the same treatment. Behaviour should not change. A test should confirm that short text measures as one line and stays within MaxTextWidth, that long text wraps, and that the project builds.